The add-in's own text resources, covering the Cache Mode warning, the settings choice lists and the "Why am I seeing this" explanations, have no test coverage today. Only the shared text resource helpers are checked. A broken placeholder, a missing product name or a wrongly split choice list would reach users unnoticed. I want a test that confirms, for English (2057), that these texts take their caller's arguments correctly. It should also confirm that the multi-entry choices split into the expected options and that the extended explanation builds on the basic one.

The test class currently covers the common TextResource helpers, such as ISO639_1_LanguageCode mapping 2057 to "en" and 1031 to "de". Nothing exercises the add-in's module texts, which live in AddinModuleTextResources under the Outlook Resources.Text namespace, so I need that using. These texts are probably formatted with the product name and use HTML fragments like <br/> and <i><b>. Some entries hold several choices that GetMultipleEntryText splits into an array. A formatting or splitting mistake there would only show up in the UI.

I'll add one fact that reads AddinConfiguration.ProductName and checks the Cache Mode warning in two ways. It must start with the product name followed by the detection sentence, and it must end with the "Disable Cache Mode?" prompt. That pins the argument substitution without hard-coding the middle text. For the choice lists I'll assert the exact English arrays for update type ("Ask me first", "Update automatically", "Never update") and primary owner ("Toolbar", "Server"). For the synchronization interval I'll assert only a length of 6, since the exact wording matters less than the count of options.

For the explanations, the extended text is composed on top of the basic one. So the test should assert that the extended text starts with the basic text and that the basic text starts with the product name. I'll also assert that the basic text doesn't contain "statistics", which guards against the extended part leaking into the short version. Only locale 2057 is covered here; other languages stay for later.